The organization editor's save and field-validation code in the offline application is hard to read. A local that holds the TOGS number is named `kadastrNumber`. The OKATO validation result is called `text`, and the OKTMO editor variable has a stray letter in its name. The OKATO editor is looked up a second time under a throwaway name, and the padding example in a comment may not match what the code appends. I want this tidied so the names and comments say what the code does, with no change in behaviour. Other editor and list controls should get the same treatment.

The save path checks OKATO in two places. First it gathers the `okato` and `okato_reg` editors. If any of them is ticked, it passes the texts of the ticked ones to `Organization.ValidateOkatoByTogsNumber` together with `OfflineConfiguration.Default.TogsNumber`. Any non-empty result is set as an error on both editors and shown to the user. That configuration value is held in a local called `kadastrNumber`, which suggests a cadastral number. It is the TOGS number, so a reader is sent the wrong way. The result is called `text`, which hides that it is an error message whose emptiness means "valid". I'm renaming these to `togsNumber` and `errorMessage`. Nothing else in that block changes.

Further down, the register check fetches the `okato` editor again into `okatoEditorX`, only to read `Name` and `Text`. The method already has an `okatoEditor` in scope, and I plan to use it. Before I do, I need to confirm two things. It must come from the same `GetAdditionalFieldEditorOrNull("okato", panelFields)` lookup, and it must not be reassigned in between. If both hold, the second lookup is pure noise and reusing the variable gives the same object. On null, the current code dereferences `okatoEditorX.Name` without a guard, so reusing `okatoEditor` keeps exactly the same behaviour. I'm not adding a guard here, because that would be a separate decision.

In the `oktmo_reg` branch of the per-field check, the variable holding the `oktmo` editor is spelled `oktmoOEditor`. The extra "O" reads like "OKTMO-O" or a typo, and it appears three times. It is simply the OKTMO editor, so it becomes `oktmoEditor`. The prompt that offers to copy the OKTMO value into the empty register field stays as it is.

The comment above the short-OKATO handling explains that a value shorter than 8 characters is padded with zeros on the right, and the first 8 characters are kept. Its example uses eight zeros. The comment should show what the code really appends. I need to look at the padding literal in that block and make the example match it, which I expect to be nine zeros, giving "4512000000000". Either way the first 8 characters are "45120000", so the point of the example holds. It just shouldn't disagree with the code.

The same cleanup runs through neighbouring controls. `ReportEditorPart` gets these changes: the alias for `templateDoc` is dropped, the explicit casts for `Document` and `Caption` go, and the double cast on `ActiveSection` is removed. That last one only works if `ActiveSection` is already typed so that `FullSectionName` resolves, and I'll confirm that. `result1` becomes `validationResult`. The organization list has these changes: `actioDownloadRespondentsInfo` is spelled properly, and the redundant `fieldValue` copy and brush local go away. A misleading summary on `ColumnsReadOnlyDefaultValue` is corrected. None of these should change what runs.

Since the intent is behaviour-neutral, tests should pin down what already happens. The first case is saving with ticked OKATO fields and an OKATO that fails TOGS validation. The error must appear on both editors, the error message must be shown, and the save must return false. The second case is a ticked, filled `okato` with an empty `okato_reg`, which must still go through the register prompt. The third case is a short OKATO such as "4512", which must still be padded to "45120000". The fourth is leaving `oktmo_reg` empty while `oktmo` is filled, which must still offer to copy the value.